The method that chooses which fielders go for the ball is hard to follow and risky to change, because its local variable names mislead. The variable for the fastest catcher's time is called minimumDistance. Distances and times appear only as distancex, timex, tx, distancey, timey and ty. The chase point is called y. The run clip's length is called randomStart. Please rename these so each name says what the value is, and fix the comment that excuses the misleading name. Which fielder catches, where chasers run and how animations start must not change at all.

The method loops over candidate fielders. For each one it starts the run animation at a random point within the clip and measures how long the fielder needs to reach ballCatchingSpot. It compares that with how long the ball needs to cover ballTimingFirstBounceDistance minus ballPreCatchingDistance at horizontalSpeed. If the fielder cannot arrive in time, it marks them goForChase and moves a chase point along the ball's line one unit at a time. When the fielder is early, the point steps back toward the batsman. When the fielder is late, it steps outward, but only while the point stays within groundRadius - 3 of groundCenterPoint. Otherwise the fielder is marked goForCatch, and the one with the lowest time under 100 becomes fielderToCatchTheBall.

None of that is wrong. The problem is the names. minimumDistance holds a time, and a comment has to apologise for it. distancex and timex belong to the catching-spot check, while distancey and timey belong to the chase loop, and the x and y suffixes suggest coordinates when there are none. tx and ty are the ball's times, not the fielder's. y is a GameObject. randomStart is the clip length, not a random start; the random start is what gets drawn from it. Anyone tuning the loop conditions has to keep translating in their head.

I will give each value a role-based name. minimumDistance becomes shortestCatchTime and randomStart becomes runClipLength. distancex, timex and tx become catchingSpotDistance, fielderCatchTime and ballCatchTime. distancey, timey and ty become chaseDistance, fielderChaseTime and ballChaseTime, and y becomes chasePoint. Pairing fielderXTime with ballXTime makes each comparison between them read as fielder against ball. I could instead pull the repeated recalculation inside the two while loops into a helper, which the duplication invites. I am keeping this to renames so the arithmetic, the order of updates and the loop exits stay exactly as they are. That can come later, once the names make it easier to check.

The comment above the catcher check must change too. It should now say that shortestCatchTime starts at 100, so the first catcher found wins with any time under 100, and that a faster catcher replaces it later. The rest of the comment, about shortestBallPickupDistance being set to the bounce distance, still holds. Nearby companion code has the same kind of problem: takeNormal and input are true flags compared with ==, and reactionDistance holds frames while reactionTime holds a distance. Those get the same treatment in their own methods, but this method does not depend on them.

The renames carry some risk. I need to confirm that none of the new names already exists as a field or local in this partial class and is read in this method, because chasePoint or runClipLength could shadow or collide with a field. Every use has to move together: both while loops and the update lines inside them. The undo step after the early-fielder loop reads xofCatchedBall, not the renamed values, so it is unaffected.

A test should confirm that behaviour is identical. With a fixed random seed and set fielder positions, it should produce the same fielderToCatchTheBall, the same shortestBallPickupDistance, and the same goForCatch and goForChase entries in activeFielderAction. Chase points should end in the same positions in both branches, including a fielder whose outward search stops at the groundRadius - 3 limit. The run clip's start time should also be unchanged for the same random draw.